The revert task loops over AssemblyInfo.cs files using names carried over from elsewhere: the array is called projFiles, the loop variable projectFile, and a formatted svn argument is called CommandTemplate. These are misleading and inconsistently cased. The names should say what the values hold, with behaviour unchanged.

Right now the task searches sourcePath at any depth for AssemblyInfo.cs. For each file it builds a "revert" argument with the path in quotes, clears base.Arguments, adds that argument, and calls base.ExecuteTask. The names don't match any of this. projFiles and projectFile suggest project files, but they hold AssemblyInfo.cs paths. CommandTemplate is a finished argument string, not a template, and its capital first letter is unusual for a local. I'll rename them to assemblyInfoFiles, assemblyInfoFile and argumentText.

The version-update task has the same CommandTemplate local, plus a misspelled stringBuilduer field and other oddly named locals. I'm renaming those in the same pass so both tasks read the same way. The format string, search pattern, SearchOption, argument handling and exception handling all stay as they are, so every file that is found is still reverted one at a time. No test should notice any difference. A run over a tree with nested AssemblyInfo.cs files should still issue one revert per file.